The admin UI tests repeat the same setup by hand in several places: create a harvest location, save it, create a sector tied to it, save that too. The new work order popup test does it, the multi-sector test does it inside its loop, and the crop-cycle test does it again. The copies differ only in field and sector names, so they add noise and any change to how sectors are set up has to be made in every copy. I want this setup written once inside the test class and the tests to read more plainly, with their behaviour unchanged.

Right now each affected test in AdminTests builds a HarvestLocation, saves it through HarvestLocationHandler, builds a HarvestSector whose LocationId points at that location, and saves it through HarvestSectorHandler. Two tests use "Test field" and "T7". The loop over field and name pairs does the same work per pair and pushes each sector into a list before saving it by indexing sectors[^1]. The tests never use the location after this except through the sector's LocationId, so what they really need is a saved sector.

I'll add a private static async helper to the test class. It takes the AppHarness plus a field name and a sector name, defaulting to "Test field" and "T7" because those are the common values. It runs the same two saves and returns the saved sector. I'm keeping it as a plain method in the class and not moving it into AppHarness or a shared fixture. Nothing outside this class needs it, and growing the harness would touch other files for a test-only convenience. I'm also not returning the location as well, since no caller uses it.

The order of operations has to stay the same. The location must be saved before the sector is built so that location.Id is set when the sector copies it. The sector must be saved before it is returned so that sector.Id is usable by the CropCycle saves that follow. In the loop, the helper's result goes straight into the list, and sectors[^1].Id is still read afterwards for the crop cycle, so that line can stay as it is. The explicit ("Test field", "T7") and ("Other field", "T8") pairs are passed through, so the data each test sees is identical to today.

This is a refactor of test code only, so no new test is needed. The existing tests passing as before is the check. The one thing to confirm is that every caller that relied on the literal names still gets "Test field"/"T7" through the defaults, since assertions on displayed sector or field text probably depend on them.